The results screen's detail panel gives no way to start a car contract for the car being viewed; the only route is the top navigation. The detail price also prints its markup, so a bold price shows its tags as plain text, and the grid's column that marks newly found cars is hidden. The results screen should let the user reach the contract straight from the detail panel, show the price formatted as intended, and show the new-car mark in the grid. These are the things users look at first when going through results.

Today the detail dock panel's container, dockPanel1_Container, holds only layoutControlDetail. Nothing sits under the detail layout, so a user reading a car's details has to leave the panel and use the nbsendcontract navigation button to get to the contract. The contract form that other work provides, ContractXtraForm, takes a Car and fills the make and model into the template. It needs an entry point that clearly belongs to the focused car, and the detail panel is the natural place for one.

I plan a GroupControl, groupControlAdd, docked to the bottom of dockPanel1_Container and 58 high. It holds one SimpleButton, sbAdd, that uses the contractcarnew resource image. A bottom-docked group does not disturb the existing layout control's own arrangement, whereas adding the button as a new layout item inside layoutControlDetail would mean reworking the tabbed groups and their size constraints. The group has to go into the container's Controls collection, and the button into the group's. The fields also have to be declared, or nothing compiles. The designer text "Car Contract" and the button's "E-Mail" are only placeholders. The load handler already sets groupControlAdd.Text from AssistantClass.deDict using nbsendcontract's name, so the group and the nav button share one caption. The button's own text is probably set elsewhere or left as is; that still needs a look.

The designer wires sbAdd.Click to sbAdd_Click and groupControlAdd.MouseDown to groupControlAdd_MouseDown. Both handlers have to exist in the code-behind or the designer file will not compile. The click handler probably opens the contract form for the focused car, and it has to cope with there being no focused row. What the MouseDown handler is for is unclear to me. I need to decide it and document it in the code-behind rather than leave an empty stub.

For the price, the cars carry PriceToString with markup such as a bold tag. labelControlPrice has a bold font but does not read HTML, so the tags appear as literal text. Setting AllowHtmlString on it fixes that. The grid's repositoryItemTextEditPrice may need the same treatment for the grid cell; I still need to check that. For colNewImage, the column is already configured as fixed width and cannot be shown or hidden by the user, but it is not visible. Making it visible, and probably giving it a VisibleIndex so it lands in its band, lets the code-behind's NewMarkFont drawing actually appear.

The file also has to carry the full set of field declarations after the region: the tile nav buttons, the grid and bands, the repository items, the vertical grid rows, the layout items, and the two new controls. The code-behind now has a constructor calling InitializeComponent and a Load handler that reads nbpark, gbdesc, dpdetail, the lcg groups and the vGridControl1 rows by name. Those names must match the fields exactly, and carBindingSource stays internal, as it is today.

The tests host the control in a form and reach private members by reflection, for example advBandedGridViewResults. So field names are part of what gets pinned down. A test should check that groupControlAdd exists inside dockPanel1_Container and that its caption comes from the word list after load. It should check that clicking sbAdd with a focused car opens the contract with that car's make and model, and that clicking with no rows does nothing harmful. It should also check that labelControlPrice allows HTML and that colNewImage is visible.